Pressing a slot on the rotary skill/item wheel does nothing today. Pressing a slot should cast the skill it holds on the current target, or use the item it holds from the bag. Empty slots and slots still cooling down should ignore the press. Each slot also needs a visible cooldown fill so players can see when it is ready again.

Right now RotaryButton only stores its state (ButtonID, ButtonType, ButtonPos, ButtonFlag, mCDBegin) and shows or hides itself. It has no press handler, so the wheel is only for show. I'm adding a ClickHander that returns early when ButtonID is 0 or mCDBegin is set. Otherwise it branches on ButtonType. For SKILLPANEL it calls DisplayMap.mTarget.attack(ButtonID). For EQUIPPANEL it calls Global.mInterClient.BagUseItem(ButtonPos, ButtonID). Each branch null-checks its receiver, because the target or the client may not exist yet. Any other type falls through silently.

For cooldown display I'm giving the button a spriteCD and a guarded SetCDFillAMount, plus mCurCDTime and a _RotaryContrillers reference. The code that counts mCurCDTime down and sets mCDBegin probably lives in the controller and still needs wiring. So do the press binding and the fill effect's render queue. Tests should check that empty or cooling slots do nothing, that each type reaches the right call, and that a missing target or client doesn't throw.